The image builder works, but nearly every local in it has a one- or two-letter name (a, b, d, i, o, t, x, f, k, j2, i3 and so on). Some letters even mean different things in different methods: i is the raw input stream in one place and the interactive-mode flag in another. Some comments refer to variables by those letters too. This makes the hashing, copying and splicing logic hard to review or change safely. I want every variable and parameter to have a name that says what it holds, with comments to match. Behaviour, messages, exit codes and output files must stay exactly the same.

The logic is fine; only the naming gets in the way. Hash takes a stream, opens a SHA256 instance called a, and returns the lowercase hex digest. Copy moves an exact byte count between streams using a buffer parameter b and a per-read count a. It throws EndOfStreamException on a zero read. Build checks that the output name is free and opens the input either through Disc (d) or as a raw file (i). It reads records from the gzip resource reader in a fixed order. It then writes the ISO, splices 9999 track-2 sectors into it, hashes the result, writes tracks 3 to 21 as 02 to 20 _cdda.bin files and writes the cue sheet. Finally it renames the temporary folder t to o. Main uses i as the interactive flag and f and o for the two dialogs.

The real hazard is that the letters mean different things in different places. f is a FileStream for the image in Build but an OpenFileDialog in Main. o is the output path in Build but a FolderBrowserDialog in Main. b is a byte buffer in Copy but a per-track disc stream in Build, where the buffer is x. count is the sector size (2352 or the cue track's Sector), while Copy's parameter of the same name is a byte total. A reader who carries one meaning across methods will misread the code. The comments already lean on the letters, for example "exactly one of d and i is non-null" and "which leaves i at its end". So they are only as clear as the names.

I will rename in place and not restructure. I could move declarations to where they are first used, or fold the nested try/finally blocks into using statements. That would be nicer, but it changes the shape of the method. A reviewer would then have to check disposal order and null handling again instead of just checking names. Keeping the hoisted declarations and the try/finally pairs means each new name maps one-to-one onto an old one. The logic is then easy to compare.

The names I pick need care. count becomes sector, matching the Tracks[2].Sector it comes from; the comment next to it makes clear it is a size. src becomes track2 and p becomes source. i2, j and r become n, filled and read. The reopened image becomes finished. Inside the track loop, i3, j2, b and k become number, offset, track and copy. copy only differs from the method Copy by case, which is legal in C#, but I need to check that each Copy call still binds to the method. read appears as a local in both Copy and Build, and buffer is a parameter in Copy and a local in Build. These are separate scopes, so that is fine. In Main, i, f and o become interactive, open and folder.

Several things must change along with the code. The XML doc param for Copy has to follow its renamed parameter, or the documentation will warn about a mismatch. Every comment that names a variable needs rewording: the d and i comment and the note about the hash leaving the raw stream at its end. Strings, offsets such as 8620080L and 518997024L, the 131072 buffer size, the file names and exit codes 2, 1 and 0 stay as they are.

Since nothing should behave differently, tests should pin down behaviour rather than names. A raw image and a split cue set should each produce a DraculaX-SS-V283 folder with the same ISO, the same eighteen-plus cdda files and the same cue bytes as before. A short track should still fail with "Incomplete track 02.". An existing output name should still raise the same IOException. Cancelling a dialog should still return 2.